The code that sets up the service wrapper's URLs and cleans up the typed mobile number is harder to read than it needs to be. It uses throwaway locals and compares characters against numeric codes that only make sense because a comment explains them. I want the same behaviour with clearer code, so maintainers can read the number filter without decoding numbers. Nothing should change for users.

Two spots are noisy. During setup, `crmURL` and `wsURL` are read from AppSettings ("CRMServer" and "BeyondClientService") and each is used only once, right away, to set `serviceWrapper.CRMUrl` and `serviceWrapper.WSUrl`. I can assign the config values directly. The calls, including `.ToString()`, stay as they are, so a missing key still fails the same way. In the mobile-number filter, the loop copies `textMobile` into a char array before iterating. It also checks `(char)48`–`(char)57` and `(char)43`, which needs a comment to explain them.

A string can be enumerated with foreach directly, so the array is not needed. Writing `'0'`–`'9'` and `'+'` makes the comparison explain itself, so the comment about 48, 57 and 43 can go. The logic must stay exactly the same. That includes the `textMobile.IndexOf(c) == 0` condition, which keeps '+' only when the raw string starts with it, so " +61 4" still becomes "614". A test should pin down the two examples in the existing comment, "+61 (4) 1234-567" to "+6141234567" and " +61 4" to "614", and check that both URLs are still set from config.